The Laplacian filter in log-domain mode, as used for HDR images, does not keep colour. Each plane's change goes through the log offset, so the red:green:blue ratio of a pixel drifts, most in dark areas, and hues shift as the range is compressed. The log-domain result should scale all colour planes of a pixel by the same factor so their ratios survive. The non-log mode should still add the intensity change as it does now. Separately, the maximum level count reported for wide or tall images is too low for the filter to reach the coarse scales where most of the range compression happens.

Right now the intensity plane goes through ToDomain, gets filtered, and each colour plane is rebuilt as FromDomain(ToDomain(p) + filtered − intensity). In log mode that works out to (p + LogOffset)·exp(change) − LogOffset. The offset belongs to every plane, so two planes that start at 2:1 do not stay at 2:1 after scaling, and the smaller channel moves proportionally more. That is the colour drift. With LogDomain off, both helpers are the identity, so the result is just p + change.

The fix I want is to stop sending the colour planes through the log at all. Only the intensity plane needs the log, with Math.Max(v, 0) + LogOffset kept so the clamp and the offset still protect against log of zero. For each plane, I compute change = filtered − intensity. In log mode the plane is multiplied by exp(change); otherwise change is added. Multiplying gives every plane of a pixel the same factor, so ratios hold exactly. Once that is done, ToDomain and FromDomain have no callers and can go. Dropping the offset from the planes has some consequences. A zero channel stays zero. A negative value keeps its sign and is only scaled, where the old code clamped it through the log.

GetMaxLevels currently counts halvings of Math.Min(width, height). For a 64×16 strip that stops after the short side is used up. Pyramid levels probably keep going until the larger side reaches one, so the count should come from Math.Max. That lets callers request enough levels to compress range spread across the long axis. This is an inference, and it is worth checking that the pyramid code handles levels where one side is already 1.

A test should build a three-plane linear ramp over three decades, 1/1000 up to 1, with the planes at fixed ratios of 1, 1/2 and 1/4. It should run the filter in log mode with MaxLevel set from GetMaxLevels minus 2. It should then assert three things: the end-to-end ratio across a row lands in a compressed range of 2 to 100, and the plane ratios at an interior pixel stay at 2 and 4 to two decimals.